The achievements panel still reaches the achievement manager through the generic `MySingleton<AchievementManager>.Instance` wrapper. Other code in the project is moving to plain `AchievementManager.Instance` and `Manager.Instance` access. The panel's multiplayer and general listings should read their money and description dictionaries the same way, so the codebase uses one consistent singleton access style and the old wrapper can eventually be dropped.

The panel fills two listings, multiplayer and general. Each first clears the existing entries. It then pulls a money dictionary and a description dictionary keyed by `AchievementManager.Achievement`, through `MySingleton<AchievementManager>.Instance`. The same switch to direct `AchievementManager.Instance` and `Manager.Instance` calls is going through the screenshot mode GUI, the game logic, the time manager, the category-completed hider and the progress screen tests. So this panel is one of the spots still tied to the generic wrapper. I'll point those four lookups at `AchievementManager.Instance` and leave the rest of the population logic alone.

I'm not adding an adapter or keeping both forms side by side, because a mixed style is exactly what I'm trying to get rid of. I still need to check that `AchievementManager.Instance` really exposes the same instance as the wrapper did, including lazy creation if the panel opens before anything else has touched the manager. If that holds, the panel's behaviour doesn't change. A test should pin this down: open both listings and confirm the entries and money values match the manager's dictionaries. I should also search for any other remaining `MySingleton<` uses before declaring the wrapper unused.